The registration check in Profile hard-codes the minimum lengths: 3 characters for the nickname and 4 for the password. The same numbers are typed twice, once in the condition and once in the warning text. These limits should be defined in one shared place, so changing a limit keeps the check and the message in agreement.

In the Register state, Profile compares nickNameInputField.text.Length against a literal 3 and passwordInputField.text.Length against a literal 4. It then formats a French warning that repeats the same literal. If someone changes one copy and not the other, the player gets a message that disagrees with the rule being enforced. The project is already moving magic numbers into a shared Constants class. Map, for example, now reads its trace radius bounds and its fog byte value from Constants. So I'll add minSizeNickName and minSizePassword there, if they aren't present yet, and use each one for both the comparison and the message argument.

Behaviour must stay the same. The comparison is still strict less-than, so a 3-character nickname and a 4-character password still pass, provided the constants keep those values. The Login branch and any server-side length rules probably deserve a look so they stay consistent. A test should cover three cases: input one character below each limit gets the warning, input exactly at the limit passes, and the warning text quotes the constant's value.